The invalid-input handlers across the configuration forms name their message-box locals inconsistently: text2, caption2, buttons2, dialogResult2 here, and str3, str4, result2 or dr1 elsewhere. The numeric suffixes mean nothing, since there is no first variable in these blocks that they could be distinguishing from. This makes the repeated "Only number (…)" error blocks harder to read and compare. Every form should use the same plain names for the message text, caption, buttons and dialog result. The messages users see and the way each text box falls back to its last value must not change.

Every text-box handler in this form has the same shape. It tries to parse and range-check the entered value. In the catch block it shows a message box whose text and caption are the same "Only number (…)" string, for example "Only number (0 -> 2)", "Only number (0 -> 2,55)" or "Only number (-199,99 -> +199,99)". Most handlers then set the box, such as Tb_Rem2_Step or Tb_Rem3_Value, back to this.lastvalue. The locals holding those pieces are called text2, caption2, buttons2 and dialogResult2.

The suffix carries no meaning, and the sibling forms probably went through the same thing. The settings form has the same "2" names. The CO2 form uses str3, str4, buttons2 and result2. The temperature form uses dr1. Someone comparing these blocks has to translate names in their head, and a reader may well go looking for a "text1" or "str1" that isn't there.

The fix is a rename only: text, caption, buttons and result, used the same way in every catch block in this file and in the other forms. I considered pulling the repeated four-line block into a shared helper that takes the message and the box to restore. The code clearly suggests it, since the block is copied many times. But that changes structure in every handler and widens the review. The goal here is naming consistency with zero behavioural risk, so a pure rename keeps each block comparable line for line with its neighbours. I am also leaving the string literals alone, so the visible text and caption stay the same.

The one real risk is a C# scoping rule. A local declared inside the catch block cannot reuse the name of a local in an enclosing scope of the same method. If any handler already declares something like text or result at method level, the rename will not compile there. The "2" suffix may once have been a guard against exactly that. I need to check each handler body, and the compiler will point out any clash. The other kind of clash does not arise here. Sibling catch blocks in different methods, or different blocks within one method, each have their own scope, so reusing the same four names across them is fine. The names must also not shadow fields in a confusing way. I don't expect fields named text or caption on the form, but that still needs a quick look.

Nothing else should move. The this.lastvalue restore lines stay exactly where they are, including in the handlers that have none. The order of statements is unchanged, and so is the unused exception variable ex, which I don't want to touch in this pass. The dialog result still isn't read afterwards. Naming it result rather than dialogResult2 just matches the other forms.

There is no logic to unit-test, so a clean build is the main check. Beyond that, each form should still show a message box with the same text and caption when a non-numeric or out-of-range value is entered. The affected text box should revert to the last accepted value exactly where it did before, for example Tb_Rem1_SetPlace and Tb_Rem2_Max. A quick manual pass over one field per range type (0 -> 2, 0 -> 2,55, -199,99 -> +199,99) is enough to confirm the messages are untouched.